In the log window, the date and title labels sit at the top, above the log list, far from the two text boxes they describe at the bottom. A user cannot tell which box holds the date and which holds the title. Each label should sit directly to the left of its own text box, level with it, and show its whole text. The log list should then use the top of the window. This is part of the wider effort to make every control show its full text next to the control it names.

Right now labelDate is at (12, 12) and labelTitle at (12, 41), each 300 wide. listViewLogList starts below them at (12, 70) and is 300 high. textBoxDate and textBoxTitle sit at x = 12, at y 376 and 405. So the labels head the list instead of naming the boxes, and nothing on screen ties a label to its box. The cause is only placement. The labels' contents are fine; they are just in the wrong spot.

My plan is to move each label down into its box's row. The labels go at x = 12, at y 379 and 408. That is three pixels below each box's top, so the label text lines up with the box text. Each label becomes 60 wide, and both boxes shift right to x = 78, which leaves a small gap after the label. The boxes keep their width of 300. With the labels gone from the top, the list moves up to (12, 12). I let it grow to 358 high so it ends just above the date box instead of leaving empty space. The list keeps its width of 560, and the boxes now end at x = 378, well inside that.

Sixty pixels must be wide enough for each label's full text in its font. I still need to measure the actual label texts to confirm this. I also need to check that textBoxError and buttonClear, positioned further down, do not overlap the shifted boxes. A test should check four things: each label's text fits its width, each label's right edge is at or left of its box's left edge, each label is vertically level with its box, and the list ends above the first box.